The form that loads immigration request data (status details, expiry date, reviewer-file checks, appeals, and the annual fee check) uses meaningless local names such as a, text, text2, num, num2, num3, list, list2, dateTime and current. This makes the stay, expiry and reviewer-file logic hard to follow and easy to misread during maintenance. Please give these locals names that say what they hold, and keep the nearby comments consistent with them. Behaviour must stay exactly the same: the same remote calls, the same branches, and the same text shown to the user.

The method that fills the status panel reads several values into short, generic locals before branching on them. The permanence type goes into a and is switched on "D" and the other units. The selected status type from cmdTipoCalidad goes into text, and dateTime holds the expiry computed from FechaEnvio with AddDays or AddYears. Three separate calls to ExisteExpedienteRevisor land in num, num2 and num3. Each call gates something different: locking the requested status for SOL_VISA and CAM_CALMIG, refreshing the displayed status in stages 11, 12, 13 and 46, and the locking that applies when there is no CCM. The status-type checks against "T", "R", "I" and "N" reuse a in two places and text in the reviewer-file path. Further down, the output-document fields use text and text2, the last-movement lookup uses list, and the annual-fee check uses list2 and current. The appeal loop also uses current.

The names do not cause wrong behaviour. They make it hard to tell which type is being tested at each point. A reader cannot easily see that one a is the CCM permanence unit while another a is the current status type from CalidadMigratoriaMaestro. The three num variables look like redundant copies even though each guards a different rule. I want names that carry that meaning: tipoPermanencia, tipoCalidad, fechaVencimiento, tipoCalidadActual, tipoCalidadSolicitada, expedientesRevisorTipo, expedientesRevisorEtapa, expedientesRevisorSinCCM, nroDocSalida, fechaDocSalida, ultimosMovimientos, pagosTasaAnual, apelacion and pago.

The three identical ExisteExpedienteRevisor calls invite merging into one variable. I am not doing that here. Each call goes to the remote service, and collapsing them changes the number and timing of calls. That is a behavioural change and belongs in its own task. For the same reason I leave the negated if-chains on "T"/"R"/"I"/"N" as they are instead of turning them into switches. Keeping this a pure rename keeps it easy to review.

The risk in a rename like this is scoping. The old code declares a and current more than once, so those must sit in sibling scopes. I give the two uses different names, which removes any chance of a collision. I still need to confirm that none of the new names shadow or clash with a field or another local in the same method, especially tipoCalidad, fechaVencimiento and tipoCalidadActual. Every use has to be renamed together, including the string comparisons and the ToShortDateString assignments. One missed use would either fail to compile or, worse, bind to a different variable.

One comment names a variable directly: the note about the top-1 movement lookup says it reads list[0]. That comment should refer to ultimosMovimientos[0] so it stays accurate. The other comments describe behaviour rather than identifiers, so they stay as they are. Nothing outside this file should need touching, since all of these are locals.

Verification is mostly a clean build, plus checking that behaviour is unchanged. A test or manual check should cover the following. A "T" request sent on a given date with Permanencia 90 still yields FechaEnvio plus 90 days in ctlFecha. An "R" request uses days or years depending on the first letter of ctltiempo. A reviewer file still locks cmdTipoCalidad and ctlCodCalmigNueva for types 55 and 58. A last movement with type "N" still shows the warning. The annual fee still matches only when AnoPago equals the year of m_fechaActual as text, and a non-empty list with no match still reports the fee as unpaid.